UsageTracking.UpdateToolDateTime takes a tool name, but it always updates the date of the tool the tracker was created for, whatever name is passed. Callers need to set the date of any named tool from one tracker, so the argument must decide which tool changes.

In UpdateToolDateTime, the Tools body sent with PutAsJsonAsync to "tools" takes its name from the instance's toolName field, not from the ToolName parameter. A tracker built for "Generate_ROF" and asked to update "Modify_XSections" therefore rewrites Generate_ROF's date again. The fix is to build the body from ToolName. Making callers create one UsageTracking per tool would only hide the bug, since the method already takes the name. While I'm in this file, UpdateBuildNumber reads fileEntries[0] unguarded and throws when the setup folder is missing or holds no .swidtag. It should return false in that case.

The existing test only updates the tool the tracker was built for, so it cannot catch this. I'll post a "Modify_XSections" record first, probably needed so the PUT has something to update. Then I'll update both tools with different dates through the same "Generate_ROF" tracker and read each back. Distinct dates show that each call changed only its own tool.